The test classes each carry their own copy of the helper that formats a decimal as a two-decimal invariant-culture string. Some places also inline the same ToString call. I want one shared formatter so the expected report strings stay consistent and easy to change.

Right now ReportTests defines a private static Fixed(decimal). The quarterly report test doesn't even use it; it calls ToString("0.00", CultureInfo.InvariantCulture) inline on the summed ItemSum. Another test class keeps its own private Fixed and also inlines the same format in its Today helper. That duplication means any change to the expected number format, such as the culture or the precision, has to be hunted down in several places. A slip in one copy would make a test compare against a differently formatted string.

Both classes derive from UiTest, which already holds shared protected members like Start2008 and End2008. So I'll put a protected static Fixed there and delete the private copies. A private copy would hide the base one anyway. Then I'll route the inline calls in the quarters projection and in Today through Fixed. The output strings stay identical, so the existing assertions are the check: the quarter totals and the "sum/currency/account" strings must still match exactly.